On a paged slider, a tap that ends slightly off from where it started (even a pixel) currently flips to the next or previous page as if it were a flick. Only real swipes should step a page, so an ordinary tap leaves the selection where it is.

In the pointer-up handler I take the release position, subtract _firstDragPosX, and scale the result by ScreenUnit2uiUnit. Any nonzero distance up to _pageHalfWidth calls OnFastScroll, which steps one page. The only thing I check is distance. A tap almost never lifts at exactly the pixel where it went down, so a tiny nonzero delta reads as a flick. I could add a minimum-distance threshold, but choosing that number is guesswork and still breaks with shaky taps. PointerEventData.dragging already tells me whether the event system saw a real drag, so I add that as a condition and leave the distance bounds as they are. The comment should say the flick rule covers drags, not taps.

The tests build events with a helper that now needs a dragging parameter, defaulting to false. The existing short-swipe release and longer-drag release events have to pass true. Otherwise the short-swipe test no longer steps a page. The longer-drag test should probably keep passing either way, since it is past half a page. I want a new case pinned after those: pointer down at 1000, up at 1001 with no drag, and SelectIndex stays at 1.